Some names in the property view classes mislead readers. The second parameter of the `InitViewEx` override is called `strTest`, as if it were test scaffolding, though it carries real data that is passed on to the base class. In the street search, the two single-clause collections are named as if they were AND groups, but they are really the Street2Name and Street3Name alternatives that get OR'd together. In the family-name helper, a variable named as the family actually holds the moniker tail. I want names that match what they hold, with no change in behaviour.

`InitViewEx(oKey, strTest)` registers `m_strMoniker` in `CompList` when needed and then passes both arguments to `base.InitViewEx`. The search method builds two collections, `ocAnd1` and `ocAnd2`. Each holds one CONTAINS clause on the current `StreetName`, one against `Address.Street2Name` and one against `Address.Street3Name`. Each is wrapped in an `IDOpNestCollection` with AND inside and OR outside, added to `ocStreets`, and that group is ANDed into `oWhere`. Later, `strFamily` takes the text after the first dot of the moniker, and `strFamilyName` cuts that text at its last dot.

The logic is fine. The names are the problem. `strTest` gives no hint of what the argument is, and it probably names a UCC control, since that is what the base method receives. I should check the base signature to be sure. `ocAnd1` and `ocAnd2` point the reader at AND, but the link between the two nests that matters is OR, and each holds only one clause. Their numbers 1 and 2 also do not match the Street2 and Street3 columns they test. `strFamily` sits right next to `strFamilyName`, so it reads as the family itself. For "A.Fam.X" it actually holds "Fam.X".

I will only rename: `strUccControl`, `ocStreet2` and `ocStreet3` to match the column names, and `strMonikerTail`. The code suggests other options, such as merging the two nests into one OR collection, or splitting the moniker on dots instead of chaining Substring calls. Either could change the generated where clause or the edge-case behaviour. A rename-only change is easy to review and carries no risk. The existing comments already describe the logic correctly, so they stay as they are.

A sibling class has the same override with `strTest` forwarded to its base, and it should be renamed too so the two stay the same. In C#, parameter names show up in named-argument calls. I need to search for any caller passing `strTest:` by name. There are probably none, but a match would break the build after the rename. The moniker edge case is not touched. A moniker without a second dot still hits Substring with -1, and that needs its own look rather than being folded into this change.

Tests should show that nothing changed. For a given street name, the where clause should still OR a Street2Name CONTAINS and a Street3Name CONTAINS, and AND that group with the other criteria. For "A.Fam.X" the family name should still be "Fam". `InitViewEx` in both classes should still register the moniker when needed and pass its second argument unchanged to the base.